When the triple gusset presize tries bolt diameters on the loaded flange, it doesn't stop at the first diameter that passes. A smaller size fails, a larger one passes, and the search still keeps going. It should keep the first passing diameter, so the design isn't oversized.

In the presize loop the bolt check status is OR-ed into nJointStatus and never reset between passes. It starts at 0, and once a failing pass pushes it to 3 it stays at 3, since 3|2 and 3|3 both give 3. After that a later diameter that passes all checks can't bring the status back to 2, so the loop ends only when bIsUnderdimailand turns false. For a gusset bolted to the flange that means the 1/2 in. bearing failure poisons the result, and 5/8 in. isn't kept even though it passes.

The fix is to assign the first check's result instead of OR-ing it, so each pass starts fresh. The later bearing checks in the same pass still OR into it, which still lets a failure within the pass show. A test should load the joint with both diagonals in tension and show the pass and fail at each size. It should then assert that BGDiameter is written as 15.875 and that bearing reports 1414.21 against 1658.91.